The cleanup helper stores its DirectoryInfo in a local called "fileSytem", which is misspelled and misleading because it holds one directory, not a file system. Give it a name that says what it is, so the cleanup loop reads clearly to future maintainers.

The helper returns early if mustIncludeName is set and the lowercased path does not contain it. Otherwise it builds a DirectoryInfo from path and forces a garbage collection plus WaitForPendingFinalizers, so stale handles get released. Then it walks GetFiles() and skips any file whose LastAccessTime is newer than DateTime.Now.AddDays(-cleanupInterval). The local holding the DirectoryInfo is spelled "fileSytem". That is a typo, and the name also suggests the whole file system when the object is a single folder whose top-level files are checked.

I am renaming the local to "directory" and updating its one use in the foreach. I prefer this over fixing only the spelling to "fileSystem", because that would still misdescribe the object. The variable is local, so nothing outside the method depends on its name, and behavior stays the same: the same DirectoryInfo is enumerated and the same date filter applies. No new test is needed. Existing cleanup tests, if there are any, should pass unchanged.